The journal code no longer builds. Both `Statics` in `PrireRel.Configuration` and `PrireRel.Data` are now classes rather than namespaces, and `PrireRel.Configuration.DataObjects` is no longer imported. The journal should compile again and keep reaching the shared managers and settings without qualifying every use.

Right now this file imports `PrireRel.Configuration.Statics` and `PrireRel.Data.Statics` as if they were namespaces. Elsewhere, code reaches them as types, for example `Statics.TMCRequestManager` and `using static PrireRel.Configuration.Statics` in the dentist manager. A plain using directive that names a class is an error. Switching both to `using static` keeps the existing unqualified member references, like the managers and server config, resolving as before. Prefixing every call with `Statics.` would work too, but it touches far more of the file. I also drop the import of `PrireRel.Configuration.DataObjects`. Any types the journal took from it still need a look, to confirm they now resolve from another namespace.

The file also imports `System.Windows.Forms`, which has its own `DataObject`. So I add an alias to `PrireRel.Data.DataObject`, the same pattern the new list view uses, so that every `DataObject` here means the data one. One edge case is worth checking: if both `Statics` classes expose a member with the same name, an unqualified use becomes ambiguous. The real check is that the project compiles and the journal's manager and server calls still bind to the intended members.